The Shopify discount migration does not import discounts correctly. Extraction pulls discount nodes through a query whose response shape the migrator does not match, so most fields come back empty. Titles, targets, values and codes are lost, "combines with" flags are ignored, and percentage and fixed-amount discounts are mixed up with each other. Discounts should be read and mapped from the response the discount query actually returns. A 15% code discount should land as 15 percent, a fixed $10 collection discount as a 10.00 amount, and each code up to the configured limit should be imported.

Today `DiscountMigrator` reads each staged discount node through flat keys: "code" for the description, "appliesTo", "valueType", "percentage", "amount", "products", "variants", "collections", "codesList", "codeCount", "maximumShippingPrice", and three `combinesWith*` booleans. Extraction calls `ExtractPagedAsync` with `ShopifyQueries.Root_discountNodes`, `ShopifyQueries.Discount` and a `count` variable. The paged discount query, `DiscountsPaged`, returns something nested instead. It has `title`, `combinesWith { orderDiscounts productDiscounts shippingDiscounts }`, `customerGets { value { __typename … } items { __typename … } }`, `codes(first: 250) { nodes … }` and `maximumShippingPrice { amount currencyCode }`. Almost none of the keys the migrator asks for exist, so `ShopifyJson` lookups fall back to null, false or zero. Every discount ends up as an order-subtotal discount with no value.

There is also a real logic bug on top of that. When "valueType" is "PERCENTAGE", the code sets `UsePercentage = false` and feeds "percentage" into `DiscountAmount`. The else branch multiplies "amount" by 100 as a percentage. The branches are swapped. The query tells the two apart by `customerGets.value.__typename`. So I will branch on "DiscountAmount", read `customerGets.value.amount.amount` as money through `ToPrimaryAsync`, and treat everything else as `DiscountPercentage`. Shopify's percentage is a fraction, so multiplying `customerGets.value.percentage` by 100 and rounding to 4 places is right there.

I'd rather align the migrator to the existing query than reshape the query to flat fields. The query is already written against Shopify's real schema with inline fragments, and `ShopifyJson` accepts dotted paths, as the gift card migrator uses "balance.amount". So I will switch to dotted paths. Targets come from `customerGets.items.__typename`: "DiscountProducts" maps to SKUs, "DiscountCollections" to categories, and anything else, including `AllDiscountItems`, to order subtotal. Products, variants and collections come from `customerGets.items.products`, `.productVariants` and `.collections`. Codes come from "codes", and the declared total from "codesCount.count". I still need to check that the code fragment actually selects `codesCount`. If it doesn't, the fallback to `codes.Count` keeps the behaviour sane. Extraction moves to `DiscountsPaged` with root "discountNodes" and no extra variables. The `Infrastructure` using then becomes unnecessary.

In `ShopifyQueries` I also need the `__typename` constants the migrator compares against: `DiscountCodeBasicTypeName`, `DiscountAutomaticBasicTypeName` and the two free-shipping names. The query's variant selection can drop the nested `product { id }`, since the migrator only reads variant `id`s. How variant gids resolve to products afterwards still needs a look. The warning already says variants are imported as product targets. Free shipping stays 100% on shipping, but the cap now reads `maximumShippingPrice.amount`. `IsCumulative` is true if any `combinesWith.*` flag is set.

A few edge cases matter. An automatic discount has no codes, so the `isCode` path must not be reached for it. A code discount with more codes than `MaxCodesPerDiscount`, or whose declared count exceeds the fetched nodes, should still hit the existing warning path. Collections with no mapping should skip quietly, as they do now. The description should now show the real `title` and the items typename rather than empty strings.

The test should run the Discounts and GiftCards steps against the test shop with `MaxCodesPerDiscount = 2`. It should assert the resulting rows exactly, covering name, `UsePercentage`, percentage, amount and `DiscountTypeId`. A fixed $10 collection discount should come out as non-percentage with amount 10 and type 5. A 15% code discount with two codes should yield one row per code, with percentage 15 and type 20. That pins the swapped branches, the fraction scaling, the typename mapping and per-code expansion together. Gift card rows should be checked in the same run, since that migrator is being aligned to the same schema.